When a Warning element sits at the top level of a document, outside any object, the compiler still prefixes its logged message with an object name taken from the Warning element itself. That prefix is meaningless. Such standalone warnings should log just their text, while warnings nested inside an object keep the object-name prefix.

LogWarnings walks each element and calls DescendantsAndSelf(WARNING_ELEMENT_NAME), so a top-level element that is itself a Warning matches itself. Today every match is logged as GetObjectName(element) plus ": " plus the warning text. For a standalone Warning, that "object" is the Warning element, which is not a real object, so the prefix is probably empty or misleading. I can spot this case with a reference comparison, warning == element. In that case I log only warning.Value. Otherwise I build the prefixed string as before.

I keep a single m_log.Warning call with a "{0}" format and pass the text in as the argument. That way a warning whose text contains braces is not read as a format string. I also update the doc comment. The removal after logging stays the same. A test should check that a top-level Warning logs only its text, that a nested one keeps the object-name prefix, and that text containing braces logs unchanged.